The EBX class declarations currently write their metadata attributes with a redundant `global::` qualifier, as in `global::GuidAttribute`, `global::EbxClassMetaAttribute` and `global::HashAttribute`. This is noisy and inconsistent with ordinary C# style. These attributes should use plain names across the SDK type files so the declarations read cleanly.

Right now `ServerStaticModelGroupEntity` carries three attributes, each prefixed with `global::`. Many sibling types in `Sdk.Ebx` use the same prefix: `ServerSubLevelEntity`, `ClientConnectedMessage`, `SplitScreenStatusEntity` and others. The prefix only matters when a same-named type in an enclosing or imported namespace could shadow the global one. Nothing here suggests `Sdk.Ebx` declares its own `GuidAttribute`, but I still need to confirm that. If a local `GuidAttribute` exists, the short name would bind to it and silently change which attribute is applied.

The fix is to drop only the `global::` qualifier on these three attributes. The constructor arguments stay exactly as they are, including the casts like `(ushort)49` and `(int)(1869990990)`, and so does the order of the attributes. I'm not normalising the cast style or reordering the attributes in the same pass. That would enlarge the change without benefit. Base-class references such as `global::Sdk.Ebx.SpatialEntity` are left alone, since this task is about the attributes. The change should be applied consistently across every affected type file. A test should pin down that reflection still returns the same GUID, hash and meta values for each class.